Several report builders in the Inspection code each carry their own private copy of the same small routine that doubles single quotes before a value goes into a quoted SQL literal. The copies go by different names in different files, which makes the code harder to read and easy to let drift apart. I want every one of these report queries to use one common quote-doubling routine, with no change at all to the SQL text produced, including the current handling of apostrophes and of null values such as a missing firm number or user id.

In this file, every user or session value that is spliced into the report SQL goes through a private static helper, EscapeSqlValue. That covers each entry of gaSubbranchho in the sub-branch union loop, gcFirmnumber and gcUserid in the fallback branch filter, and gcFirmnumber in each of the main query blocks. The helper doubles each single quote so "a'b" becomes "a''b". It returns null for null, and string concatenation then writes nothing for it. The dates take a separate path through ToString with the invariant culture and do not touch the helper.

The same few lines are repeated elsewhere under other names. Inspectionofbooksofaccounts has SqlQuote, another builder uses QuoteSafe, and another uses QuoteSqlValue. Each one has the same body: return null for null, otherwise Replace("'", "''"). Nothing is broken today. The trouble is that four names for one rule make a reader stop and check that they really match, and a later change to one copy would quietly split the behaviour between reports. So I want a single EscapeSqlLiteral that all of them call, and the private copies deleted.

The code offers other routes. I could keep EscapeSqlValue and make the other files call it, but it is private to this class, so that would mean widening it on a report class that has nothing to do with the others. I could also switch these queries to parameters, but the SQL is built from StringTable fragments that open and close the quotes themselves, so that would mean rewriting every fragment boundary. That is a much larger change than this tidy-up aims for. A shared EscapeSqlLiteral, reachable from each report class, keeps every call site a straight rename. Where it lives still needs a look. A common base such as BllDisposable or a shared static helper class are the likely homes, and the right one is wherever all these partial classes can reach it without qualification.

The shared routine has to match the old behaviour exactly, and null is the case that matters most. The SqlQuote comment spells out that a null firm number ends up as '' in the SQL. That only holds if the new routine also returns null, or an empty string, for null. It must not throw, and it must not write the text "null". Empty strings and values with no quotes must pass through unchanged. A value that already contains doubled quotes is doubled again, just as before. I will not add trimming or any other cleanup, because the sub-branch loops rely on their own Trim checks of the next element, and changing values inside the helper would shift the output.

Besides this file and the three others, every call to the old names across the project has to be found and renamed, and each private copy removed so nothing is left unused. The remaining report builders probably follow the same pattern and need the same treatment. A search for Replace("'", "''") should find any copy I miss. The comment in the QuoteSafe file that names QuoteSafe will read wrong after the rename, so it should be reworded.

A test should pin the routine itself: O'Neil becomes O''Neil, a value without quotes comes back unchanged, an empty string stays empty, and null gives a result that concatenates to nothing. For at least one report, a test should build the SQL with a firm number containing an apostrophe, a null user id and a two-entry gaSubbranchho, and compare the string with what the current code produces. That confirms the rename leaves the generated query unchanged, character for character.